The base view model has two property-change notifiers that do exactly the same thing, and one of them has an unclear, numbered name. Admin, print and file-dialog view models call it all over the place. Keep a single notifier so that change notification is consistent and easy to follow.

The base class defines OnPropertyChanged23. Its own summary says it does exactly the same as OnPropertyChanged. Its body calls VerifyPropertyName, then raises PropertyChanged with a new PropertyChangedEventArgs if a handler is attached. Setters in this file call it for txtusrname, txtdescripion and AllPropertiesValid, and many setters in the admin, print and path view models do the same. I'll delete the duplicate and point every caller at OnPropertyChanged. Renaming the method instead would leave the duplication in place, and keeping it as a thin forwarder would leave the odd name around for no reason.

Behaviour should not change, but I still need to check that OnPropertyChanged really matches: it should verify the name and raise the same event. The method is virtual, so I have to search for any override of OnPropertyChanged23 or any other call site, because those would stop compiling. Some existing quirks stay as they are. IsBatchPrint still raises "CurrentPrinterSettings", and here AllPropertiesValid is overwritten by whichever of the two text setters ran last. A test should assert that each setter raises PropertyChanged with the expected property name.